When six matching pieces merge because one of them is dropped onto another, the outputs should all land in the cells the group occupied, with the drop cell used first. Today the dropped piece's own cell can be counted among those freed, so an output may appear somewhere outside the group. I want a test that pins the correct placement down.

In Board, the merge starts a freed list with the drop cell. It then walks the first like.Count / 3 * 3 pieces of the group and adds every merged.Cell that is non-null and not the drop cell. The dropped object, obj, is probably in like too. While it is mid-move, its Cell probably still points at the cell it was picked up from, so that cell lands in freed. With six grapes that gives two raspberry outputs, and the second can be placed back at the pick-up spot, here 3,0, instead of in the group. Checking merged.Cell against cell alone cannot catch this, because the dropped piece's stale cell is not the drop cell. So I skip obj itself by adding merged != obj to that condition, rather than trying to fix up obj's cell earlier in the drop path, which other code probably relies on.

For the test I'll use MergeTests with five grapes in a row at 2,3 through 6,3 and a sixth at 3,0, dropped onto 6,3. Chain reactions are off so the raspberries stay put, and overlap is not required. The expected board is raspberries at 5,3 and 6,3 only, with nothing left at 3,0.